When a new-template dialog is opened with a property to focus, the requested property sometimes does not get focus, because the focus request can fire before the view is ready to act on it. The named property should reliably receive focus once the dialog appears.

At the end of this method, when Context.PropertyToFocus is set, the code queues a call to EditTemplateProperty on Dispatcher.CurrentDispatcher with InvokeAsync's default priority. That is enough to run after the bindings raised earlier in the method. It is not enough for the view, though. The dialog is shown only after this method returns, and the view probably subscribes to EditTemplateProperty in its Loaded handler. At the default priority the queued call can run before Loaded, so nobody is subscribed yet and the focus request is lost.

I could move the raise into the view, or make the view poll the context on Loaded. The smaller fix is to queue the same call at DispatcherPriority.Loaded. That priority is below the default, so the callback waits until layout has run and the view's Loaded handler has subscribed. The early return for an empty or whitespace PropertyToFocus stays as it is. The code comment needs rewording to give both reasons for deferring. A UI test would have to check that the handler fires after Loaded, which is hard to do in unit tests.